When the current quote's instrument code is missing from the instrument whitelist, the chart control crashes instead of skipping the lookup. Separately, the daily rise/fall and rise/fall-rate figures come out wrong, because they are worked out before the new bar's close is known. Both need fixing so charts load reliably and show correct daily change figures.

In both places where the control looks up the instrument for curQuote, it filters InstrumentWhiteList.DataList by InstrumentCode and then calls First(). The next line already checks whether instrument is null, which shows the intent was to tolerate a missing entry. But First() throws on an empty sequence, so that guard can never act. Switching to FirstOrDefault() makes the existing null check do its job. I don't need new error handling, since the null branch already skips the work. A test should use a quote whose code is not in the whitelist and confirm nothing throws.

In the trend-building loop, t1.Index["RiseFall"] and ["RiseFallRate"] are computed from t1.Close. However, t1.Close is only set from stock.Close a few lines later, so the math reads a stale or default value. Moving the assignment earlier would also work, but the simplest fix is to use stock.Close directly in both formulas. The rate still divides by last.Close, and I'm leaving that unchanged. A test should check that RiseFall equals the current close minus the previous close for a day after the first.